The 3D scene's camera is typed and parsed as a preset geometry, which is the wrong model for a camera element. The camera should be read, defaulted and cloned as its own camera type, so that scene camera settings round-trip correctly instead of being misinterpreted.

Right now the scene class declares its `camera` field as `PresetGeometry`. The reader hands the camera subtree to a `PresetGeometry` constructor, `SetElementDefaults` creates a fresh `PresetGeometry` for new scenes, and `Clone` casts the result of `CloneElement` back to `PresetGeometry`. A camera element is not a geometry, so attributes and children that belong only to a camera are probably lost or misread. The comment next to the reader also says the element is parsed as a PresetGeometry, which is misleading.

I'll change the field to `CameraInfo` and keep the rest of the flow. The subtree reader stays, so the parent reader still advances past the element. The default scene still gets a camera and a light rig. `Clone` still goes through `CloneElement` with a cast, now to `CameraInfo`. I'll update the comment too.

I still need to check every other place that reads `camera` and expects `PresetGeometry` members, including the writer. Tests should cover a few cases. A camera element with its attributes should parse and write back unchanged. A new scene should get a non-null `CameraInfo`. `Clone` should give a separate copy, and a null camera should stay null.